The bunny manager reports how many bunnies are on the field through a property named after chickens. That name is misleading everywhere it is read: in the game's end-of-match check, in the manager's own comments and in the combat and match tests. The property should be named for what it counts, bunnies, so the code reads consistently. Its behaviour must not change.

BunnyManager exposes chickenCountOnField, a read-only property that returns the size of its bunnyOnField list. Everything around it talks about bunnies: the Bunny type, the BunnyCount value and the list itself. Only this property says chicken. GameManager uses it in the win condition, which fires once SpawnedBunnies has reached BunnyCount and the field count is zero. The comment on GetZombieFromField tells callers to check it before indexing. In this test file, the Match helper and the J15 bunny test wait on it and assert on it. I'm renaming it to bunnyCountOnField. I'm not adding an alias or a wrapper, because a second name for the same count would keep the confusion alive. C# will flag any reference I miss at compile time.

So every reader has to move in one step: the property itself, the GetZombieFromField comment, GameManager's end-game check, and all the WaitFor and Assert calls in this file and in MatchTests. I'm using the same pass to tidy a few vague local names in other files, such as temp, datas1/datas2 and bullet2, without changing their logic. The tests need no new assertions. Once they compile and pass unchanged, that shows the counts are the same: 3 going to 2 after a kill, 0 after the player dies, and the match spawning up to 10.